In the Yes / Apply to All / No dialog, ticking the checkbox and pressing Yes still comes back as plain Yes. The "apply to all" choice is lost, so callers repeat the prompt for each item. A ticked Yes should come back as ApplyToAll.

At present the result mapping reads the verification checkbox only in the TaskDialogResult.Ok branch. There it checks `_taskDialog?.VerificationText` before calling WasVerificationChecked. The Yes branch ignores the checkbox and always maps to MessageDialogResult.Yes. ShowYesAppyToAllNoDialog probably uses a Yes button with a verification checkbox, so it can never return ApplyToAll. I'll extend the Yes branch the same way the Ok branch works: if VerificationText is set and the box was checked, return ApplyToAll, otherwise Yes. I'll also update the Ok comment so it says both buttons read the checkbox.

The null-conditional guard matters. A skipped dialog leaves `_taskDialog` null, and without a verification text a plain Yes must stay Yes. Other dialogs that use a Yes button without a checkbox keep returning Yes. The test should queue a Yes answer with the box ticked and expect ApplyToAll from ShowYesAppyToAllNoDialog. A Yes with the box unticked is probably also worth pinning as Yes.